Two dialogs misbehave today. When a visualized document download fails, the progress window stays visible after the error. The cleanup dialog closes on OK even when no date is set, so nothing starts and the user gets no signal. Both should stay consistent for the user.

The download panel shows itself, downloads, rethrows any exception, and sets Visible to false only after the try block. An error therefore skips the hide, and the panel stays on screen. Putting the hide in a finally block covers the success path and the failure path in one place, and the exception is still rethrown as before. The test asks for an id that does not exist, such as "999". It expects an exception, and it expects download.Visible to be false afterwards.

The cleanup dialog's OK handler builds DeleteOptions from dtDeleteUntilDate. Today the handler always returns true, so an empty date closes the dialog with nothing started. I make it return false early when EditValue is null, which keeps the dialog open, and I update the comment about the return value to match. The test will clear the date and click OK. It then answers the still-open dialog by setting a date and clicking OK again, and it expects DialogResult.OK.